The QuickStart job test carries its own private helper for picking a radio button by its label. It finds the one shown button with that text and checks it on the app's thread. Other job tests already drive the running app through shared actions (tapping tiles, tapping buttons, reading what is shown), so this one-off helper is duplication. The next test that needs to pick an option would have to copy it again. Picking a labelled option should be an ordinary shared action on the started app, so the QuickStart flow reads like the steps a person takes and behaves exactly as it does now.

Today the QuickStart test defines a private `Pick(string choice)`. It takes `_app.Shown<RadioButton>()`, calls `Single` on the button whose `Content` as a string equals the choice, and sets `IsChecked = true` inside `_app.Run`. The test uses it four times. It picks the note "E", picks the harmonic minor scale by its `DisplayableString()`, and twice picks an octave option by position, reading the label of the button at index 1 or index 0 and passing that label back in. Nothing about it is specific to QuickStart, and it sits in the test class only because no shared action for it existed when the test was written.

I'd rather make choosing a labelled option a shared action on `StartedApp`, next to `Tap` and `TapTile`, than keep the private method. The same cleanup is under way elsewhere in the job tests. Console capture is moving from `Practice.Seen` onto the app as `Printed`. The toolbar options button gets a named action instead of taking `ToolbarItems.Single()`. List selection and the return-to-home dance after restoring a syllabus become one-line calls too. Leaving `Pick` local would make QuickStart the odd one out. Building a more general "find a control by label" helper now would widen the change for no current user.

The shared version has to keep the current semantics. It should match exactly one shown radio button, so a missing or duplicated label fails the test loudly rather than checking the wrong one. It should also check it on the app's thread. The positional picks read `Content as string`, which is null if a button's content isn't text. Today that simply makes the `Single` lookup fail, and I want that to stay a test failure rather than something to guard against. Once the shared action exists, the private method and its use of `Single` over the shown buttons can go from this file. The positional picks and the test's own inspection of the offered radio buttons still read them directly.

No new assertions are needed here. The existing checks already pin the behaviour down. After the picks, the view model must hold `NoteEnum.E`, `ScaleType.MinorHarmonicScale`, `OctaveType.Octave2` and `OctaveStart.OneHigher`. The later 1-octave pick must lead to the syllabus holding both the Octave1 and Octave2 scales. If the shared action checks the wrong button or none, those assertions fail.